Two cmdlets ignore what the user asks for. Update-TLNFSPolicy treats a missing -Enabled switch as "disable", so any edit that leaves the switch out, such as changing only -MatchType, quietly turns the policy's rules off. It also treats -Enabled:$false the same as not passing the switch, so you cannot disable rules on their own. Reset-TALVETRAThrottling applies the reset even when the user answers N. Users need declines and omitted switches to leave settings as they are, and explicit requests to be honoured.

In the policy update cmdlet, the guard that decides whether to touch the policy fields tests NewName, MatchType and Enabled != false. An unsupplied switch reads as false, so -Enabled:$false looks exactly like "not given" and a call carrying only that is skipped. Inside the block, newPolicy._isRuleEnabled is assigned Enabled directly, so any update that omits the switch clears the flag. The real question is whether the parameter was bound, not what its value is. I'll test MyInvocation.BoundParameters.ContainsKey("Enabled") in the guard. When the switch is bound, the flag takes Enabled.IsPresent. When it is not, the flag falls back to currentPolicy._isRuleEnabled. A nullable bool is another option, but it would change the parameter's type. The bound-parameter check keeps the switch as it is. Passing only -Position should still skip the field block, and the new guard still does that.

For Reset-TALVETRAThrottling, the answer check accepts y, Y, n and N and then always calls AddStorageQOSDetails with the defaults. I'll return early on n or N inside that branch, so any other answer still throws as before. The summary comment currently says both answers apply the reset, so it needs rewording.

The tests should pin down three things. First, after -Enabled, a -MatchType-only update keeps _isRuleEnabled True. Second, -Enabled:$false on its own sets it False while leaving match type none. Third, for throttling, N keeps the previously set 2048/512 values and only Y restores 1048576/1024. The existing test called reset with N and expected the defaults, which relied on the bug, so it must change to use Y.